Many Invoke-* cmdlet classes in the NSX Policy SDK, such as the global infra firewall scheduler listing, don't register as PowerShell cmdlets. So `Invoke-GlobalInfraListPolicyFirewallSchedulers` and its siblings can't be called even though the classes exist. Each should be exposed under its expected Invoke-* name.

Right now InvokeGlobalInfraListPolicyFirewallSchedulers derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyFirewallSchedulerListResult. It has no Cmdlet attribute, though. PowerShell discovers binary cmdlets from that attribute, not from the class name or base class. So the class probably never shows up as a command once the module is imported. The same gap recurs across many sibling classes: tunnels, hyperbus status, endpoint policies, traceflow and others.

I'll add an explicit Cmdlet attribute with verb "Invoke" and a noun matching the class name minus its prefix, here "GlobalInfraListPolicyFirewallSchedulers". I'll write it fully qualified to avoid adding a using directive. Putting this in the shared base class isn't possible, because the attribute isn't inherited and each noun differs. Nouns must stay unique across the module. A test should import the module and check that Get-Command resolves each Invoke-* name to the right implementing type. It should also confirm that piping a string still binds it as the cursor.